Calls to helper classes such as AccountHelper and SettingsHelper are written inconsistently across the portal and module code. Some carry a namespace prefix like Helpers. or Modules. and others do not. The call sites should use the helpers' plain class names consistently, so the code reads uniformly and survives reorganisation of where the helpers live.

In the third-party portal code, the account lookup calls Helpers.AccountHelper.GetOrCreateAccountIdFromAccountNo, and the address creation calls Helpers.SettingsHelper.GetNextAddressNo. Other call sites follow the same pattern with Helpers.SkipJobHelper, or with Modules.SettingsHelper inside the Modules namespace. The prefix is redundant noise where the class name resolves directly. It also ties each caller to a namespace path that may be consolidated. I'm dropping the qualifier rather than adding a type alias per file, because plain class names match how most code calls these helpers.

The risk is name resolution. Each file needs a using directive, or an enclosing namespace, that brings AccountHelper, SettingsHelper and SkipJobHelper into scope. I still need to check this file's usings. If two namespaces both expose a SettingsHelper, the unqualified name becomes ambiguous, so that needs a look too. Behaviour shouldn't change, so the main checks are that the build is clean and the existing tests pass.